The loop that copies registry values into the new Act\Install key names its variable `kvp`. That suggests a key/value pair, but each item is only a value name string. Readers can misjudge what the loop handles, so the name should say what it really is.

The loop walks `rk.GetValueNames()`, which yields plain strings, one per value name. For each name it reads the data with `GetValue`, using an empty-string default and `DoNotExpandEnvironmentNames` so expandable strings keep their placeholders. It then writes the data to `newAct` with `SetValue`, keeping the kind from `GetValueKind`. The variable `kvp` reads like a pair from a dictionary. That invites someone to look for `.Key` or `.Value` on it, or to think the loop already holds the data. Calling it `valueName` matches what `GetValueNames` returns and how the name is passed to all three calls.

This is purely a rename inside the loop, so behaviour does not change and no other code depends on a local variable name. I'm keeping the rest of the loop body as it is for this change. The `rkSoftware.Close()` call sitting inside the loop deserves its own separate look. No new test is needed beyond the existing build passing.